The mouse-look smoothing code in SimpleSmoothMouseLook uses a local named invertX to hold a vector whose X and Y components have both been inverted and then scaled by sensitivity, smoothing and time. The name suggests it handles only the X axis, which misleads anyone reading or tuning the camera code. Rename it so the name says what it holds, with camera behaviour left exactly as it is.

Today the code builds a Vector2 from invX times mouseDelta.x and invY times mouseDelta.y. It scales that vector by sensitivity, smoothing, Time.deltaTime and timeModifier, then lerps _smoothMouse toward it on each axis before adding the result to _mouseAbsolute. The vector carries both axes through inversion and scaling, yet it is called invertX, so a reader could easily think Y is handled somewhere else. I'll call it invertedDelta, since it is the mouse delta after inversion. The other option would be to split it into two floats, one per axis, but that would change how the Vector2.Scale call is written, and I only want a name change here.

This is a pure rename. Every use sits within this block: the declaration, the Scale reassignment and the two Lerp calls. The deadzone handling and the rest of Update stay as they are. Nothing outside the method refers to a local, so nothing else has to change. Other camera scripts are getting similar naming cleanups, but they don't depend on this one. There is no new behaviour to test. At most, a check that smoothed look output is unchanged for a given input, including when inversion is set, would confirm nothing drifted.